When the add-in runs standalone in development, the menu setup at startup runs before the application path gets its fallback value, so menu loading can see an empty path. The data folder may also not exist before the database is created. Startup should work on a fresh developer machine.

Right now the fallback that fills LorrazoGlobal.AppCurrentPath, using the parent of Environment.CurrentDirectory plus "DesinerApp", only runs after MenuDLL.Start.StartMenu() and after the client id is read. Anything in the menu startup that builds paths from AppCurrentPath therefore gets an empty value when we develop outside the host app. I move the fallback up so it sits just after the first try/catch and before the menu block. The menu loading that changes alongside it now treats a missing .cuix as "load nothing", so it probably relies on a real path. The fallback stays a single early assignment, so later code does not need to repeat it.

The database block then calls CreateDataBase(), and nothing currently makes sure LorrazoGlobal.AppDataPath exists first. I add Directory.CreateDirectory on it, which does nothing if the folder already exists. I still need to check how AppDataPath is derived, probably from AppCurrentPath. A test should start with no AppCurrentPath set and no data folder, then check that the menu step sees the fallback path and that the database gets created.